The in-game HUD in jsCamera02 builds its "Time" and "Score" labels through the Boo runtime's dynamic addition helper, not with ordinary C# string concatenation. The labels should be built with plain, typed string operations that read naturally, with the same text as today. This makes the script easier to maintain and less reliant on that runtime.

In OnGUI, jsCamera02 draws the remaining time by parsing `timer` with `UnityBuiltins.parseInt`, calling `ToString()`, and passing that with " seconds" to `RuntimeServices.op_Addition`. The score label boxes `score` to object and adds `string.Empty` through the same helper. Both are untyped late-bound additions where a compile-time string operation does the job. I'm making the same cleanup in the main menu and file I/O scripts, so this keeps the code consistent.

For the timer I keep the `parseInt` call and use a plain `+` with " seconds", so the whole-number display the comment describes stays the same. For the score, adding an empty string only converts to text, so `score.ToString()` says it directly. I still need to check that the result matches the old helper for `score`'s actual type, especially its formatting. A check should confirm that both labels show the same text as before, e.g. "12 seconds" and a bare score.